The journal's per-task progress percentage is wrong for quests whose end condition has a progress maximum above one. It shows the raw progress times 100, not a fraction of the target. Percentages should read 0–100% relative to each quest's goal. Tests should cover this.

JournalTaskEntryCard builds progressPercent.text by rounding EvaluateProgress()*100. That is only correct if EvaluateProgress returns a value already normalised to one. For conditions with a larger progressMax, it probably returns a count. So a quest needing several scans shows something like 200% instead of a fraction of its goal. The fix is to divide by questData.mainEndCondition.progressMax before rounding. That keeps the existing Mathf.RoundToInt formatting. I should check elsewhere whether EvaluateProgress could be clamped or a zero progressMax can occur. I'm not changing EvaluateProgress itself, because other callers may depend on the raw value.

In the research test, after the tutorial quests progress I'll open the journal and read each active card's progressPercent text, ordered by id. That should give "100% 100% 0%". Then I'll close it, process the scan, wait a couple of frames, and reopen. Now the third task should read 100%. This pins the normalised display and checks that the card refreshes after progress changes.